On Mono, MDI child windows never raise our activation and deactivation notifications. Switching between child windows leaves listeners unaware of which child is active. Under Mono they should get the same activate and deactivate news they already get on Windows.

Today the form sends its activation notice through FireActivationEvent, and only WM_MDIACTIVATE handling in WndProc calls it. Mono's MDI emulation never sends an MDI child that message, so under Mono listeners are never told that a child was activated or deactivated. The standard Activated and Deactivate events do carry the same information there. So I override OnActivated and OnDeactivate, call the base handlers first, and then call FireActivationEvent with true or false.

The guard matters. On Windows both paths would fire, and listeners would get duplicate notifications. I detect Mono once, in a static readonly field, by checking whether Type.GetType("Mono.Runtime") is non-null. That follows the usual idiom and does not have to compare platforms. I still need to check whether Mono ever delivers WM_MDIACTIVATE as well, which would cause double firing. A test should pin down that on Mono each activate or deactivate fires exactly once, and that on Windows it still fires only once.